The test suite defines the same small helper for finding a named control on a form three times: in the accounting reports tests, the e-invoice tests and the transfer-to-accounting tests. They should share one definition so the lookup cannot drift apart between test classes.

Right now EInvoicesTests, NHTransferAccountTests and AccountingReportsTests each have a private Shared Ctl(Of T As Control) that calls Controls.Find(name, True) and casts the first hit. The bodies are identical. The only difference is that the transfer tests' copy takes a Form and a parameter spelled Name, while the other two take a Control. I want to keep the AccountingReportsTests copy, because it takes a Control and so also covers callers passing a Form, and raise it from Private to Friend. I'll add a doc comment saying 013's and 017's tests also use it.

The other two test files then drop their private copies and import HotelSystem.Tests.AccountingReportsTests, so unqualified Ctl calls still resolve. I'm choosing that over qualifying every call site. A shared module is another option, but this way is smaller. Behaviour stays the same: a missing control still throws on the (0) index. No new test is needed, since the existing tests in all three classes must still compile and pass.